The Postgres backup and restore tests already know how to run pg_dump against the loopback server. But nothing checks the step that performs a Postgres dump inside the multi-database backup workflow. We need a test that drives that step end to end. It should check that the step saves the task to the local task store and reports its progress to the transfer group. It should reuse the existing loopback credentials, file probe and service setup rather than copy them. Without such a test, a regression in how the step records state or reports transfer info would go unnoticed.

PostgresBackupRestoreTests holds the fixtures a Postgres dump needs. OneCredential answers index 7 with the loopback user and password. Files wraps File.Exists and FileInfo.Length. TransferGroup is an ITransferInformation whose SendTransferInfo does nothing. Service, Task and Config are static builders for a PostgresBackupService, a DatabaseBackupTask aimed at "loopback" with CredentialsId 7, and a PostgresConfigApiModel. All of these are private. That is fine while only this class uses them, but a new PostgresDumpStepTests class needs the same wiring. It wraps PostgresBackupRestoreTests.TransferGroup in its own ITransferGroupInformationProvider.

I will widen these nested classes and static builders from private to internal instead of copying them. A copy would drift as soon as the credential index or task shape changes. Internal is enough because both test classes sit in the same assembly, and public would leak test fakes for no reason. The widening alone does not change any behaviour.

The TransferGroup fake also has to become observable. It will keep every ITransferInfo passed to SendTransferInfo in a readonly Sent list. The new test can then assert on what the dump step reported instead of trusting a sink that drops everything. Existing tests that never read Sent behave the same, though the list now grows during their runs. Each test builds its own TransferGroup, so nothing leaks between tests. I leave Status as a plain settable property.

The new test should pin down two things. The step should hand the task to IDatabaseBackupService.UpdateTaskData, which the TaskStore fake captures. And Sent should contain the expected transfer info once the step completes. It still needs a check that the step reports through the group the provider returns, not some other channel.